The upload-end notification view model no longer compiles against the updated shared enums. It still names the old upload-end notification policy value, and the bare Timer name is now ambiguous. It should build again, and the notification should still appear only when policy asks for it.

OpenNotification compares the policy's UploadEndNotification setting with CommonServices.Enums.UploadEndNotification.Visible. It returns early for any other value, and also when UIPolicy is missing. The shared enum now appears as UploadEndNotificationType, and the value meaning "show it" is Always. Other view models are being moved to renamed enum members in the same way, such as ShellViewModeEnum.Loaded and AuthenticationState.Unauthenticated. I only switch the comparison to UploadEndNotificationType.Always and adjust the comment. I keep the exact-match check, so an unknown or new value still suppresses the notification. I don't invert it into "not Never", because that would show notifications for values nobody chose.

The file imports System.Timers. Timer probably now clashes with another Timer in scope, likely System.Threading through implicit usings. So I alias Timer to System.Timers.Timer rather than qualifying every use, as another view model does. A test should check that a notification opens only when policy is Always, and stays closed for any other value or when UIPolicy is null.